The DROStrings class has hashtables for DRO, button and LED names, but they are never populated. Any lookup returns nothing, so the UI cannot show a readable name for a DRO, button or LED number. We need the known numbers mapped to descriptive names, including the OEM codes and the eight user functions and user LEDs.

Right now DROStrings declares droTable, buttonTable and ledTable. No constructor in the class creates them, so GetStringFromHashTable has nothing to search. I'll add a private constructor that creates the three tables and fills them. That fits a class that is probably reached through a single instance, though I still need to confirm how callers get hold of it. The tables take feed rate override and an OEM DRO, then the standard buttons: cycle start, feed hold, rewind, stop, the zero-axis buttons, goto zero and reset. A loop assigns "OEM button" to a fixed set of codes, and LEDs 804 and 805 are both "OEM LED". The user functions and user LEDs get negative keys -1 through -8, so they cannot collide with real codes.

Number 800 is the Reset LED and 1021 is the Reset button. They live in separate tables, so the overlap is harmless. A test should check that a known number resolves in each table, that -1 and -8 return the user entries, and that an unmapped number falls through to whatever GetStringFromHashTable returns on a miss.